In BoardTemplate, some local variable names are misleading. In the code that loads cells from the grid XML, each cell element sits in a variable named `word`, and its solution letter in `wordString`. Later, the grid representation is held in `gridThing`. Rename these so they say what they hold, so the loading and fill-in logic is easier to read and maintain. Behaviour must not change.

The loop over `grid.Elements( "cell" )` reads the `x`, `y` and `solution` attributes and writes the first character of the solution into `grid_Cells` at the one-based coordinates minus one. Each element is called `word`, which is easy to mix up with the real word elements handled elsewhere in the same class. I'll call it `cell` and the attribute value `solution`. In the fill-in branch, the result of `GetGridRepresentation()` is named `gridThing` and then iterated as `g`, checking `m_filled`. That collection is plainly made of grid squares (the list next to it is typed `BoardTemplate.GridSquare`), so `gridSquares` fits.

This is purely a rename of locals inside their own scopes, so nothing outside these methods changes. I only need to check that `cell`, `solution` and `gridSquares` don't clash with other names already in scope in these methods. Behaviour stays identical: same attribute reads, same indexing, same `solution[0]`. No new test is needed beyond the existing parsing and fill-in paths still compiling and producing the same grid.